The controller checks whether an attribute has a Value relation by comparing `AttributeRelationType` to `AttributeRelationType.Value` directly, and it does this in more than one place. I want that test expressed once, in a form that can be reused. Then the value-set notification and the italic styling of mandatory key values cannot drift apart from the rest of the code.

Right now two places in this controller open-code the same condition: `!attribute.HasRelation || attribute.AttributeRelationType == AttributeRelationType.Value`. One gates `ValueSetHelper.OnValueSetAttributeValueChanged` before linking. The other sits in the "ValueAsObject" case that sets `FontStyleDelta` to italic for mandatory value-set key attributes. If the meaning of "Value relation" ever widens or changes, each comparison has to be found and edited by hand. I'd rather call an `IsValueRelationType()` helper on the attribute, probably an extension method alongside the existing `IsMandatory()`.

I keep the `!attribute.HasRelation ||` part at each call site instead of folding it into the helper. That way the helper answers only the relation-type question and the behaviour here stays the same. Other files that do the same comparison probably need the same replacement. The helper should be defined once where the attribute type's extensions live. A test should pin down that the helper returns true for `AttributeRelationType.Value` and false for every other relation type.